A RegionesComparer created with no arguments leaves its sort column at the enum's zero value, which may not be a real RegionesColumn member. Compare then has no valid column to sort by. The default comparer should sort by an actual defined column.

Right now the parameterless RegionesComparer constructor is empty, so whichComparison keeps default(RegionesColumn), which is zero. The field's comment promises that Compare always has a column to sort by. If RegionesColumn probably starts at a nonzero value, or leaves zero out, that promise breaks, and Compare likely falls through its column switch. I could hardcode a specific member, but that ties the constructor to whichever name happens to be first today. So I pick the first element returned by Enum.GetValues and cast it. GetValues orders members by value rather than by declaration, so this is the lowest defined value. I reword the comment to match.

Edge cases: an empty enum makes GetValue(0) throw, but a column enum always has members. Negative underlying values would sort after positive ones, so I should check RegionesColumn's values. A test should build the comparer with no arguments and check that whichComparison equals the lowest defined RegionesColumn member. It should also check that Compare orders two items by that column without throwing.